Culling misbehaves in two ways. An object with a culling component but no renderer (such as the Waypoints object) still takes part in culling. An object that culling has hidden does not reliably come back when the camera returns to it. Objects without a renderer should be left alone, and hidden objects should reappear once they are in view again.

In ObjectCulling, Start gathers renderers from children and always registers with ObjectCullingManager, even when the object has no renderer at all. For dynamic objects, the Bounds getter recomputes from the renderers every time. Once an object is deactivated, those recomputed bounds probably stop being reliable, so the manager may never see the object as visible again. My fix is to return early from Start when HasRenderer is false, which keeps renderer-less objects out of the manager entirely. I will also recompute dynamic bounds only while lastActiveState is true. While the object is hidden, it keeps the last bounds it had, and I will update the doc comment to say so. I still need to check how the manager calls Bounds and how it handles the hidden state.

The test starts the level and puts the camera in manual mode. It adds culling to Waypoints, which has no renderer. It creates a sign at x 30 with a MeshRenderer and culling. With the camera moved to x 60, the sign must become inactive. With the camera moved back to x 30, the sign must become active again, and Waypoints must not break any of this.